The fish table's tests only ever seat the one local player, so nothing checks what the table does when someone else joins it. We need coverage for a second player who sits down from another device. Tapping that seat should open a profile card with the player's name. When that player's coins change away from the table and they ask for a refresh, the new balance should show on their seat. After a big catch, that player should appear in today's daily rank. Yesterday's tab should start empty, the time left should be shown, and a rank row should open the same profile card.

Today the fish tests drive only the local client through EnterFishTable and LeaveToLobby. Every path that reacts to another occupant goes unexercised: a seat being filled by someone else, that seat's profile board, coin updates pushed for it, and the daily rank listing it. The scene setup has to provide the daily rank with its Top rows, its tabs and its scroll list. It also needs a "Cards/PlayerInfo" profile card hooked into PlayerUIManager, because the test reaches into all of these. I am adding those scene parts alongside this test.

The second player has to be a real client of the test server, or the server will not push table updates to our client. OtherPlayer already handles login. I only need its token exposed so a raw socket can authenticate. Rather than instantiate a second game client in-process, I will write a small OtherSeat helper. It opens a TcpClient to server.SocketPort and sends length-prefixed plain JSON messages, first auth and then table join. It reads the seat number from the join answer. Its Send loop discards the table's pushes until a reply comes back whose ret matches the command and whose sn matches the one sent. That way the helper does not need to understand the push traffic at all. Read loops until it has the full count, because a single stream read can return less. Dispose closes the socket so the seat leaves the table, and the finally block still returns our client to the lobby.

In the test, I wait until getGameSystem().getPlayer(seat) is non-null before clicking the seat's button. That is because the join answer reaches the helper before our client has necessarily processed the push. The card check compares m_NameText against the name the game system holds, not a hard-coded string, which keeps it independent of how the server names logins.

For coins, I change the balance on the server with SetBalance and then have the other player send player/reflash. The assertion is that panel.GetUiMoney() reaches 777777. This pins down that our client applies coins pushed for someone else's seat.

For the rank, the other player sets update_bet to value 3, which is probably the bet of 100. The server is told to release fish 24, described as odds 250. Then a w1/w2 shot and hit is sent. The test opens RankButton and polls until one of Top0 to Top2 shows the name. GameObject.Find can return null before the panel is active, so the lambda re-finds it. I also check that m_RemainTimeTxt becomes non-empty, which reflects the day's session info. After clicking m_LastButton, the test expects m_LastImage to be active and Top0's name to be empty, since no previous day has been settled. It then switches back to now and taps the row's m_PhotoImg. The card under Cards/PlayerInfo should become active with the same name.

The edge cases are timing and ordering. Every UI assertion after the seat's card checks goes through Host.RunUntil with a timeout and a message that says what failed, for example the money actually shown. The row is captured inside the polling predicate, so it is the matching row and not just Top0. A test that passes should prove four things: another device's seat is rendered and clickable, reflash pushes coins to other clients, a kill reaches the daily rank, and both entry points open the profile card.